The XML doc comments on the `Utilisateur` model still begin with an "S1 —" tag. Other comments in the codebase are probably tagged the same way. These labels mean nothing to a reader who does not know the planning scheme. They clutter IntelliSense tooltips and generated docs. The comments should describe the code only.

The class summary on `Utilisateur` and the summaries on `ConsentementVersion` and `ConsentementDateUtc` all begin with "S1 —". It looks like a work-item or sprint marker. It says nothing about the employee account or the consent fields, and it will go stale once the planning label stops meaning anything. The summary on `DateCreation` has no such prefix, so the file is already inconsistent. I am dropping the prefix and keeping the French descriptions word for word, so the documentation stays as informative as before.

I could also move the marker into a separate remark or tag. But a traceability label belongs in version control or the issue tracker, not in API docs, so removing it is cleaner. Other models and services probably carry the same prefix, and I still need to search for them and clean them up the same way. There is no behaviour to test. The build should stay free of doc-comment warnings.